There is no test showing that the horse-move screen in the farm works end to end. A player should be able to move a horse to another stable and then back again. Choosing the stable it already lives in should do nothing. Slot counts must stay correct throughout, so a regression here would quietly corrupt stable occupancy.

The tests here drive a running farm through GameHost scripts: tap, click and frame commands. They then inspect entities through helpers like Horse(n) and LinkedEntity. I want one test that walks the move flow. It taps the building at 44 52, opens BuildingHUDMain/btn_HORSEMOVE, and picks a free slot icon. The move list selects Bella first, which is horse 11. The free-slot icons are probably listed per stable in uid order, so img_FREE(Clone)#2 should be stable 10. After that click I check that horse 11 links to uid 10 and that horse 13's stable reports 3 used horse slots.

Then I click #1 to return Bella to stable 4. The edge case is clicking #1 a second time, which targets her own stable. That must leave her linked to 4 with 2 used slots, not moved again or counted twice. The test lives in a try/finally so the host always gets "quit" even when an assert fails. No production code needs to change for this.